The transmitter and stream list stores in the receiver UI are read and written with bare integer column positions: 0 for the connectable item, 1 for item info, 6 for aggregation details, 7 for network, 8 for streams, and 2 for the stream name in the streams store. Nothing ties these numbers to the store layouts, so a column that is reordered or inserted would silently break rendering, sorting and lookups, and the code is hard to read. Every access to these columns should name the column it means, and the row data and behaviour should stay exactly as they are now.

Today the cell render callbacks call model.GetValue(iter, n) with magic numbers. RenderItemAvailability, RenderItemName and RenderKeyCombination, and the transmitter-info renderer, all read column 1 and pattern-match it to ListStoreItemInfo or ListStoreItemInfoTransmitter. The thumbnail path and the dual-display check near the top of the file read column 6 and match it to ListStoreItemDetailsAggregation. The same numbers appear in other places: the sort function, the iter lookup helpers, the update handler that sets columns 1, 6, 7 and 8, and the audio combobox setup. A comment even says in words that "Column 6 holds the aggregation details", which shows the meaning lives only in prose.

The need is that one agreed name exists for each column and every caller uses it. I am introducing ListStoreColumnIndex, with IConnectableItem, ItemInfo, ItemDetails, ItemNetwork and ItemStreams, and a separate StreamsListStoreColumnIndex, with StreamId and StreamName, for the streams store. I use two enums rather than one because the two stores have different layouts. Index 0 is StreamId in one store and IConnectableItem in the other, and a single enum would invite mixing them up. The GTK# API takes an int, so I cast explicitly with (int) at each call. I considered typed wrapper helpers such as GetItemInfo(iter), but those would change more code than this cleanup needs. The explicit cast keeps every call a plain GetValue with the same behaviour.

Each enum member's value must equal the old literal exactly: IConnectableItem 0, ItemInfo 1, ItemDetails 6, ItemNetwork 7, ItemStreams 8, StreamId 0, StreamName 2. Any mismatch would make the `is` patterns quietly fail and leave cells blank, with no exception to flag it. Columns 2 to 5 of the transmitter store are not accessed in these places, so I only name what is used. The literal 0 passed to SetSortFunc and SetSortColumnId for the streams store is a sort column id, not a value read, and I leave it alone. The "Column 6" comments should probably be reworded, because they now restate the name. I still need to grep the rest of the project for other GetValue and SetValue calls with literal indexes.

For tests, the key fact to pin down is that each enum value matches the type passed at that position in the store constructor. For the streams store that constructor is (StreamId, string, string, byte[], bool, bool). A simple assertion can build each store, put a typed value in each named column and read it back as the expected type. Beyond that, the rendering and sort order should stay exactly as they are now.